When I type a character in insert mode with nothing selected, the undo entry's end position mixes the cursor column with the selection anchor's row. Undo and redo should restore exactly the right range in every case: insert, overwrite, and replacing a selection.

When a character is typed, the code records a ReplaceSelection undo with start (col, row) and an end whose row is always selRow. The end column is selCol when there is a selection, and col + replaced.Length otherwise. overwriteChar can only be true when there is no selection, and then replaced is one character, so that case gives col + 1. In plain insert with no selection, replaced comes from GetSelectedString(), which is probably empty, so the end column becomes col. That col is paired with selRow. If the anchor is not kept equal to the cursor when nothing is selected, the stored end does not describe a real position.

I will branch on overwriteChar instead of hasSelection. Overwrite records col + 1. Every other case records selCol, so the end is the coherent anchor pair (selCol, selRow). The selection and overwrite cases stay as they were. I still need to check how selCol and selRow are kept when there is no selection, and whether the end row in overwrite mode should be row rather than selRow. Tests should type, undo and redo a character in insert mode, in overwrite mode, and over a selection, and check that the text and caret come back exactly.